When building the exception or lote log objects fails in RegistrarLog, the fallback that writes the error to a local file gets no folder and fails as well, so the log is lost. The fallback should still write to the folder the caller passed in.

In RegistrarLog, filePath starts out as null and is only set to pathFile after both JsonConvert round-trips (GetException into LogErrorFull, GetLote into LogLoteException) succeed. The existing comment says that if anything fails earlier, the fallback is reached with a null folder and the file write inside SaveLog fails. So the serialization failures we most want on disk are exactly the ones that get dropped. The fix is to start filePath at pathFile when it is declared. Then every path into the fallback has the caller's folder. The later assignment after serialization does no harm, so I leave it in place and rewrite the comment so it matches the new behaviour.

pathFile can itself be null, and then nothing changes. A test should make GetException or its serialization throw and check that SaveLog is called with pathFile, not null.